The GM tests build their own private environment: a copy of the shipped configuration with the e-learning plug-in added to its business libraries, plus their own setup, change-log and login behaviour. This duplicates what the shared test environment is meant to provide, and the two can quietly drift apart, so these tests may end up exercising a different setup from every other test. The GM tests should run against the same shared test environment as the rest of the suite, and the existing open-gap and multiple-choice checks should keep passing unchanged.

Right now `GMTests` declares a nested `GMEnvironment` that derives from `Gemini.Configuration.XML.BL.Base.Environment`. It calls the base constructor with "Enterprise", `TestEnvironment.Directory`, two false flags and a config from its own `LoadConfig`. That method takes `TestEnvironment.LoadConfig()`, creates a `bl` element named `ELearningBL.Dictionary.PLUGIN_NAME` with driver "MSSQL", and appends it under `bls`. The class also sets `AllowSetup` to false, returns null from `ChangeLog`, and returns null from `DoLogin`. Both facts build `new ELearningBL.ELearning(new GMEnvironment())`.

The trouble is that this is a parallel version of the shared environment that only this file uses. It copies the directory and config loading from `TestEnvironment` but picks its own flags and overrides. If the shared config ever lists the e-learning library itself, the extra `bl` node would appear twice. Any change to the shared environment's own flags or overrides would also skip these tests. I will delete the nested class and build the plug-in with `new TestEnvironment()` in both facts. I considered keeping a thin subclass of `TestEnvironment` that only injects the plug-in, but that keeps the same duplication in a smaller form.

This only works if `TestEnvironment` can be built with no arguments and already makes the e-learning business library available to `ELearningBL.ELearning`. I still need to confirm both in its definition. I also need to check how it handles setup, the change log and login. The nested class switched all three off, and if the shared environment differs, constructing the plug-in could try to run setup or log in. Once the class is gone, the `XmlNode`/`XmlElement` and `IUserGroup` references leave this file, so some using directives at the top are probably unused. They are harmless, but I can tidy them.

No new test is needed. The two existing facts pin down the behaviour. Open-gap answers must still be checked against the correct values with spacing and case ignored. Multiple-choice answers must still be checked in the order the load showed, marking only the ticked options. If both pass against the shared environment, the switch has kept what they verify.